When a document is fetched by URL through the XHTML parse unit, text in non-UTF-8 files comes out garbled. A file that declares ISO-8859-1 in its XML declaration yields "café" with a broken accented character. Loading by URL should honor the encoding the document itself declares, so accented text survives.

Today CreateFromURL wraps the response stream in a StreamReader and hands it to CreateFromReader. StreamReader decodes as UTF-8 unless the bytes start with a byte order mark. By the time the XML parser sees the text, the characters are already decoded, so the encoding named in the XML declaration can't change anything. A Latin-1 "é" becomes an invalid UTF-8 sequence. The fix is to give the raw stream to an XmlDocument, which detects the encoding from a BOM or the declaration and falls back to UTF-8. Then I pass the document to TranslateToItem. I keep XmlResolver null so no external resources are fetched, and PreserveWhitespace true, which probably matches what the reader path does in this parse unit. HTTP Content-Type charsets are still ignored, and the comment should say so.

The base XMLUnit.CreateFromURL has the same StreamReader pattern, so it needs the same fix and an updated doc comment. The test should write a Latin-1 file with an ISO-8859-1 declaration. It should then assert that "café" comes back as the InnerText of element "a" through both the plain and the XHTMLParseUnit overloads.